The test classes each keep their own copy of the same setup code. SaveTests and OptionsTests each define an identical private helper that reads an audio mixer volume. The flight and level tests each repeat the trained-player and enter-level steps. Since the copies can drift apart, these shared steps should exist in one place that every test class uses, with the tests' behaviour kept the same.

In SaveTests, a private static Mixer(Name) asserts that SoundManager.Instance.MainAudioMixer.GetFloat succeeds and returns the value. The test checks MusicVolume at -80 and EffectVolume at -10. OptionsTests has a word-for-word copy of that helper. The flight and level tests also each build a "trained player" by setting HasCompletedTraining, saving the plane data and choosing controls in Options. They then walk from IntroPlay into a level's cockpit. I'm moving all of this onto GameRun, since every test already creates a GameRun and uses it to drive the game.

Mixer becomes a static GameRun.Mixer that keeps the same assertion inside it. Here I drop the private copy and call GameRun.Mixer for MusicVolume and EffectVolume, keeping the 3-digit precision on the -10 check. OptionsTests gets the same edit. The other classes switch to GameRun.Trained and EnterLevel. FlightTests still needs its "tilt 0 0 -1" between the options step and entering the level, so it calls the two helpers separately. No new test is needed. The existing tests passing with the same expected values is what shows nothing changed.